The feature business object no longer lines up with the shared vocabulary. It calls the analysis edit stamp helper with an outdated named argument, and it still uses the old sort-flag names when ordering search results, so it does not build against the current definitions. Bring it up to date without changing its behaviour: same stamping, same name-over-layer ordering, same descending handling.

Right now this object calls AnalysisEditStamp.StampFeatures with a named argument, projectScoped: false, and filters its search ordering against SearchOrder.NameSorted, LayerSorted and Desc. Callers elsewhere pass the same boolean under other names too (isFullAnalysis, forceParsedBump), and the helper's flag is now alsoEditTimestamp. I'm switching this call to alsoEditTimestamp and keeping false. That value needs a check against what the helper does with it, because a rename can hide a change in meaning. The comment beside the call still holds: the stamp is written in bulk outside change tracking, so the entities get reloaded afterward.

The sort flags now live as FeatureSearchParameters.SortBy.Feature, Layer and Descending. Only the names change, so the flag logic stays exactly as it is. If Feature is set it wins over Layer, Descending picks the order direction, and with neither flag set no ordering is applied. I'm updating the comment to use the new names so it matches the code. Renaming the members in place is better than adding aliases on the old enum, because the other call sites are moving to the new names as well.

A test should pin down five cases: Feature alone sorts by name, Layer alone sorts by layer name, both set sorts by name, Descending reverses whichever sort applies, and no flag leaves the order untouched.